The .NET plugin installer writes its Windows Media Player registry entries using hard-coded strings. These are the UIPlugins base path under HKLM and the "Capabilities", "FriendlyName" and "Description" value names. The same key and value names are probably defined already as shared registration constants elsewhere in the project. If one copy changes and the other does not, installation and registration could silently disagree about where a plugin lives or what its values are called. The installer should use the project's single shared definition of these names so both sides always match. The registry layout it produces must stay the same.

Right now RegPath builds the plugin's key by combining the literal "Software\Microsoft\MediaPlayer\UIPlugins" with ClsidStr. The install path calls Win32Registry.SetDWord on HKLM (the 0x80000002 handle) with the literal value name "Capabilities" and this.PLUGIN_PROPERTIES. ApplyLocales writes "FriendlyName", run through CSharpCompilation.SetAsBetaSoftware, and "Description", written as is, both from localized strings. Every one of these names is a string typed directly into the installer. WMPUIPluginRegistration looks like it already owns these names as PLUGIN_INSTALLREGKEY and the matching _CAPABILITIES, _FRIENDLYNAME and _DESCRIPTION members. So the risk is drift between two copies, not a bug in what gets written today.

One option is to add private constants in this installer class. That would still leave two sources of truth, so I'd rather point at WMPUIPluginRegistration's members directly. I'm only changing which names are referenced. The SetDWord/SetString calls, the HKLM target, the localization lookups and the exception handling stay as they are. Before switching, I need to confirm that PLUGIN_INSTALLREGKEY has no leading or trailing backslash. Path.Combine would still join it, but a leading backslash would make the result rooted and change how the key is resolved. I also need to check that each constant's value matches the literal it replaces exactly, including case. Registry names are case-insensitive, but anything comparing them as strings elsewhere may not be. The constants have to be reachable from this namespace, Landevik.WMP, or else I need an import.

A test should check that RegPath for a known CLSID still resolves to Software\Microsoft\MediaPlayer\UIPlugins\{guid}. It should also check that install and ApplyLocales write values named Capabilities, FriendlyName and Description under that key, with the same data as before. The uninstall path is worth a look too, to see whether it deletes the key using its own literal.